The cable sales quote query page for the price-adjustment table does not work right. Its control fields carry English descriptive names such as PriceTableDropDown, ModelDropDown, VoltageDropDown and the CoreArea…Box fields. Those names no longer line up with the page's controls or its existing event handler, cbxJGBID_SelectedIndexChanged. The page should bind to its controls by their real IDs. Choosing a price table should fill the dependent lists, and the query checks should work again. That means the "调价表--不允许为空！" check and the "主芯截面查询不允许小于0！" check. The sibling quote query pages need the same fix.

Right now the designer partial class declares eleven input controls under English names. There are four gtComboBox fields (PriceTableDropDown, ProductCategoryDropDown, ModelDropDown, VoltageDropDown), one gtCheckBox (NoMaterialListCheck), two gtTextBox fields (MaterialListNoBox, ConductorStructureBox) and four gtNumTextBox fields for the core cross-section range. The GtLabel fields keep their numbered names. The code-behind uses the English fields throughout. QueryLogicValid reads PriceTableDropDown.SelectedValue and the four CoreArea boxes, the price table list is filled through PriceTableDropDown.Items, and TComboBox.SetComboBox receives ModelDropDown and VoltageDropDown.

The mismatch is visible in the code-behind itself. The handler is named cbxJGBID_SelectedIndexChanged and is called directly after the list is filled. Inside, it binds pJGBID from the price table combo. Designer fields only get wired up when their names equal the control IDs in the markup. The handler name suggests the markup probably uses the short IDs, and I still need to confirm that in the .aspx. If it does, the English-named fields never get assigned, and the first access in QueryLogicValid or the list fill would fail.

I'll rename the fields to match those IDs rather than change the markup to the English names. The handler name already follows the short convention. Other markup pieces, such as event attributes, would also have to change. Posted form field names come from the control ID as well, so changing the markup is the more invasive path. The new names also track the columns they feed. cbxJGBID matches XLXSJGB_JGBID and the pJGBID parameter, cbxCPMLID matches XLXSCPML_CPMLID, cbxXLXHID matches XLXHB_XLXHID, and cbxDYDJID matches XLDYDJB_DYDJID. The remaining fields become chkYCLQDCXWSZ, txtCLYLZDDH, txtXLJGID and txtZXJMSDY/SXY/ZDY/ZXY. Each one should equal its markup ID exactly.

Every code-behind reference has to move with the fields. That covers the empty-selection check, the negative-value check on all four numeric boxes, ClearItems and the two Items.Add branches, and both SetComboBox calls. It also covers the pJGBID binding and whatever else in the rest of the class reads the product category, checkbox or text boxes. The sibling quote query pages have the same problem. AdjustTableSelect and OrderNoText become cbxJGBID and txtCLYLZDDH, PriceGroupId becomes cbxJGBID, and PriceTableCombo becomes cbxJGBID. Some of those declarations sit in the code-behind rather than a designer file, so I need to check that each page still declares every control exactly once.

Behaviour should not change beyond the rename. The "至" and "|" item text format stays, as does the value being the bare table ID. The order of checks in QueryLogicValid stays too: the empty table check comes first and the negative check second. The comparisons stay strictly less than zero. I also need to check that no string-based lookup such as FindControl, and no client script, still uses an old name. Those would compile cleanly and fail at runtime.

A test should load each affected page and confirm the price table list is populated. On this page it should also confirm the model and voltage lists are filled. Picking a table should repopulate the product category list. An empty table selection should produce "调价表--不允许为空！". Any single negative core cross-section value should produce "主芯截面查询不允许小于0！", while zero is accepted.